The vision module that trains the edge search pattern and loads and saves the line-find and blob-find settings has accumulated clutter. It has a leftover oddly prefixed variable name, locals that are computed but never used, redundant casts, and a throwaway allocation that is immediately overwritten. The blob-find config code also reads and writes the long-axis selection keys twice in a row. None of this changes results, but it makes the code harder to read and review. The code should be tidied so it behaves exactly as before, with each setting handled once.

The pattern-training routine builds a QilSearchPatternTool held in a local called rib_QilSearchPatternTool. It sets the train image, rect, origin and pattern params, copies the smoothness, gap distance and gap continuity values, calls Train, and on success pulls the edge contour. The "rib_" prefix is unclear and does not match anything else in the method, so I will rename it to searchPatternTool. The contour handle is first set to a fresh QIL_ID and then overwritten by GetTrainEdgeContour straight away. I will fold that into one declaration. Nothing else about the flow changes: the image is still freed when mImage differs from CameraImage, and the contour is still moved by ROI.x and ROI.y.

In both the line-find and blob-find paths, the code reads width, height and bit count from CameraImage before freeing it. Only unWidth and unHeight go on to LoadImageByBuffer. unBitCount is never used, so I will drop the call that fills it. I need to check that QIL_GetImageBitCount has no side effect the code relies on. It reads like a plain getter, so I expect it is safe to remove, but I will confirm that before deleting it.

The more significant smell is in the blob-find config handling. When loading, SelectByLongAxis, MinLongAxis and MaxLongAxis are read from the same keys twice, back to back. When saving, the same three keys are written twice. Because the keys and values are identical, the second pass just repeats the first, so the behaviour is correct but confusing. A reader would reasonably suspect that one block was meant to be a different parameter, such as a short axis. I am treating it as plain duplication and keeping one copy in each direction. I will keep the first copy and drop the one that sits next to the axis-ratio settings, so the order of the remaining keys stays the same. It is worth a quick look at the blob parameter struct to make sure no short-axis field is silently never persisted. If one exists, that is a separate fix and not part of this tidy-up.

The small cast cleanups are `(float)0` becoming a plain `0` for fAngleTemp, and the `(int)` casts on LowThreshold and HightThreshold in the save path. Dropping those two casts only compiles if the fields already convert implicitly to int, which suggests they are integer-typed already. The neighbouring uint fields like FindNum and HoleMinArea must keep their casts. The misspelled key "HightThreshold" has to stay exactly as it is, because existing config files use it. Renaming it would break loading of saved settings.

Related files in the same effort get the same treatment. There, magic node-type and edge-parameter numbers are replaced with named QilDll constants, debug timing locals are removed, and vaguely named temporaries are renamed. I will keep this file consistent with that: names and tidiness only, and no behaviour change.

For tests, the key point is that a blob-find config saved and then reloaded gives the same SelectByLongAxis, MinLongAxis and MaxLongAxis values as before. The test should also check that the written file still contains each key exactly once under its existing name, including LowThreshold and HightThreshold. For pattern training, the same image and ROI should produce the same trained contour and curve count as before the change.